The field-handling loops in the printer controller carry leftover clutter. Each loop over `field_model.FieldList` takes an item and then copies it into a second variable through a redundant `(FieldStruct)` cast. The date branches also copy the parsed `dtime` into a throwaway `newdate` before using it. None of this changes behaviour, but it makes the code harder to read and invites people to wonder whether the copies matter. I want these loops and date branches cleaned up so they read plainly, with printed output and data handling exactly as they are today.

Today every `foreach (FieldStruct item in field_model.FieldList)` in this controller begins with `FieldStruct field = (FieldStruct)item;`. The loop variable is already typed `FieldStruct`, so the cast does nothing. The copy only gives the element a second name. In the 'G' branch, both successful `DateTime.TryParseExact` paths assign `dtime` to `var newdate` and then pass `newdate` to `Frm_Main.ProcessDateString`. That is another alias with no effect.

The simplest fix is to name the loop variable `field` directly and drop the extra declaration, so the body is untouched. Likewise I pass `dtime` straight to `ProcessDateString`. I considered whether the copy was there for a reason, for example because `FieldStruct` is a struct and someone wanted a mutable local. But the bodies only read from `field`: `TypeField`, `NameField`, and passing it along. No member is written inside these loops, so nothing depends on having a separate local. The `Split('_')[1]` format extraction keeps its existing behaviour and its comment, including the limitation that a format containing '_' is cut at its first underscore. That is out of scope here.

The same pattern lives elsewhere. In the main form, the `_fieldstruct`/`fieldstruct` loops and the `DateTime date = (DateTime)result` copies get the same treatment. In the shapes library, the `fields`/`thefield` loops and the `(SizeF)` casts on `TextRenderer.MeasureText` are also redundant. That last cast is a real conversion in the language, but it is implicit and so needs no explicit syntax. I'll change all of these together so the style is consistent. Some other places probably still need a look for the same habit.

For testing, the point is that nothing observable moves. Templates with 'G' date fields in both recognised formats, 'D' expiry fields, and 'F' column fields should produce the same text, path and connection type as before. The `flagexcel` and `ShapeDrawn.PathFile` assignment should also come out the same. A build with no new warnings plus a comparison of rendered labels should cover it.